The task-detail window's code-behind is harder to read than it needs to be. The clipboard and drag-data types go through aliases whose names and comment suggest WinForms, though they point at the WPF types. Window message IDs and filter flags are bare numbers, partly explained in a comment. Ticket codes sit in section headers. In the attachment move, the source file is called "dest". The script-add handler calls its label "Memo". Clean this up so names say what things are, with no change in behaviour.

Today the window sets up two aliases at the top, WfClipboard and WfDataObject, with a comment saying WinForms and WPF class names clash. Both aliases actually resolve to System.Windows.Clipboard and System.Windows.DataObject, which are the WPF types. The "Wf" prefix therefore reads like WinForms while meaning WPF, which is the opposite of helpful. I want to drop the aliases and write Clipboard and DataObject directly. That covers CopyMemoButton_Click, the file-drop-list copy, the checklist drag start and PasteFromClipboard. Before relying on it, I need to check this file's remaining using directives. If System.Windows.Forms is imported anywhere here, the bare names become ambiguous and the build tells me at once. The intent is that only the WPF types are in scope.

The admin drag-and-drop setup passes 563u, 73u and 1u to ChangeWindowMessageFilterEx. A comment translates them to WM_DROPFILES, WM_COPYGLOBALDATA and MSGFLT_ALLOW. DropFilesHook separately declares its own local const WM_DROPFILES = 0x0233. That gives the same message ID in two spellings in one file. I want these on Win32Static as WM_DROPFILES, WM_COPYGLOBALDATA and MSGFLT_ALLOW, next to the WM_HOTKEY constant the main window already uses from there. The settings window's hotkey capture gets the same treatment for its VK and MOD values. The type of WM_DROPFILES matters because it serves two callers. One is the uint parameter of ChangeWindowMessageFilterEx, the other is a comparison against the int msg in the hook. A const int converts to uint implicitly as a constant, and a uint compared with an int still compares correctly. I'll make sure whichever type I pick compiles cleanly in both places.

The script-add path has a naming mismatch. The view model's ScriptAddConfirmed event declares its third tuple element as an underscore. The window's handler names it Memo and passes it to ViewModel.AddScript as the second argument. The value is the script's label, so I'm naming it label in the event declaration and Label in the handler. Tuple element names are not part of the type's identity, so the subscription keeps compiling. This change is only about making the handler read truthfully.

In the attachment-move routine, destAbsPath holds the resolved path of the file being moved away. It is what File.Exists checks, what Path.GetFileName reads and what File.Move takes as its first argument. Next to targetAbsPath, the name "dest" invites someone to swap the two. Renaming it sourceAbsPath fixes that. The order of operations stays as it is: the existence check returns before the database is touched, and the file moves before the stored path is rewritten.

The smaller items are cosmetic. In the task-tree builder, the loops copy each l1 and l2 into currentL1 and currentL2 on the first line of the body. That is an old closure-capture habit, and C# foreach already gives a fresh variable per iteration. I'll name the loop variables currentL1 and currentL2 directly. The section headers carry codes like GPC06-02 and GPC03-05, which mean nothing to a reader, so they go. The main window has similar issue and version tags in its comments and the quick-input control has step numbers in its comments, and those get stripped too.

None of this should change behaviour, so checks should confirm that. Dropping files onto the window from an elevated process should still add attachments. The hook should still ignore every message other than WM_DROPFILES. Copy-memo and copy-file should still place text and a file drop list on the clipboard. Pasting should still prefer a file list, then an image, then an http or https URL. Checklist drag-reorder should still work. Moving a File or Image attachment should move the real file, warn when the source is missing, and store a forward-slash relative path.